When Steam sends back stats, listeners of the "stats received" event still read the old local values, because the event fires too early. Anyone who reacts to that event needs to see what Steam actually sent. Otherwise their logic runs on stale numbers.

In the stats-received callback, on k_EResultOK, the code sets statsValid and raises UserStatsReceivedEvent right away. Only after that does it walk the trigger statistics, read the values back and set SteamConstants.Statistics.initialized. Any listener therefore runs before the read-back and sees the previous local values. I could make each listener defer or re-query the values, but the event's meaning is "values have arrived". The simplest fix that keeps that meaning is to raise it last, after initialized is set, and to keep statsValid where it is. The failure branch does not raise the event, so that path is unaffected. I still need to check whether any existing listener depends on firing before the read-back, for example by writing values that the read-back would then overwrite.

In the existing achievement test, I'll register a listener that captures GetInteger(launches) while the title screen loads, then remove it. The test should assert that the captured value equals the stored value Steam returned, not the stale local one.